The device-search window opened from the Devices menu is never disposed after the user closes it. Each use leaves a form, and probably its search resources, behind in the main application. It should be cleaned up as soon as the modal dialog returns.

Today the mnuSearchMac menu handler creates a new frmSearchMac and calls ShowDialog(this) in one expression, keeping no reference to it. A form shown with ShowDialog is only hidden when it closes, not disposed, so nothing ever disposes it. The search form probably owns UDP clients for broadcasting to terminals. If those stay alive until finalization, a later search, or a test that opens the form again, could run into stale listeners. The fix is to wrap the form in a using block so Dispose runs right after the dialog returns.

I'm not changing the neighbouring handlers, such as frmMJStarTimeGroup, in this spot. They keep their existing pattern, although they may deserve the same treatment later. A test should check that the search form, opened and closed several times, lists each terminal exactly once and leaves no open form behind.